The matter service code should compile cleanly and clearly use the data access layer's query helper. Today it refers to it by the short name `Query.Common`, which depends on how `Query` resolves from inside `LorraTia.Domain.Matter.Service`. It also imports Client namespaces it probably does not use. Nothing about the queries themselves should change: the same restrictions, joins and results.

In both look-ups, the method builds a restricted `selectStmt`, rewrites `[clientid]` to `NAMES.[id]`, and then creates `Query.Common qc = new Query.Common(ci)` before running `RunSQLQuery.GetAll`. The short `Query.Common` only works while the compiler resolves `Query` to `LorraTia.DataAccessLayer.Query`. From inside `LorraTia.Domain.Matter.Service`, any namespace or type named `Query` that is reachable first, through an enclosing `LorraTia.Domain` namespace or an imported one, can win. The file has `using LorraTia.DataAccessLayer.Common;`, and `Common` is also a segment in `LorraTia.Domain.Common`, so the bare names here are fragile. I write out `LorraTia.DataAccessLayer.Query.Common` in full, as another matter service already does for `common`. I also drop the `LorraTia.Domain.Client.Model` and `LorraTia.Domain.Client.Service` imports, which this file probably no longer needs. I still need to check that nothing in it uses a Client type.

An alias like `ABCommon` would also work, and a time ticket service already uses one. Full qualification, though, matches the sibling matter files being edited alongside this one. Behaviour must stay the same: `qc` is still built from `ci`, and the restriction and paging logic is untouched. The sibling matter services need the same replacement. The test is mainly that the project builds. A look-up through each method should return the same rows as before.